The quest screen cannot be built on the player data in its current state. Quest progress only exists once something has been counted, and a daily or weekly reset deletes the entries outright, so a quest row has no zero to show. Nothing exposes adding progress or claiming a quest reward, and the UI gets no notification when either happens. A "QuestEvent" mail event should multiply daily quest rewards, but there is nowhere to keep mail events. The recommender flow also needs the player's name and recommender recorded.

Right now `questValues` is filled lazily, and `ResetQuests(prefix)` removes every key that matches the prefix. The upgrade levels under that prefix are removed too. Any code that reads `questValues[code]` for a quest nobody has touched would throw. A row showing "0 / 3" would therefore have to guard every lookup. It is simpler for the data to guarantee the key exists. So in `NewPlayer` I seed every `UpgradeBase` whose code starts with "Quest" to 0, and the reset sets matching values back to 0 instead of deleting them. I keep removing the `upgradeLevels` entries, because the quest's level is what the reward claim advances, and a reset should send it back to its start. The WorldTests that checked `ContainsKey("QuestDayLogin")` now have to check the values, equal to 1 after the count and to 0 after midnight.

Progress and claiming go through `Player` so the events fire in one place. `AddQuestValue` adds to the value and raises `UpdatedQuestEvent(code)`. `RewardQuest` first returns early if the quest is already at its max level, using a new `isMaxLevel(-1)` on `UpgradeBase`, or if progress is still below `GetValue(-1)`. Otherwise it pays `GetLvUpPrice(-1)` in the quest's jewel type and levels the quest up. That makes repeated taps safe: the test taps login three times and should be paid only while the quest has levels left. For codes starting with "QuestDay", a "QuestEvent" entry in the new `DataManager.mailEvents` multiplies the reward by its `rewardValue`. Weekly quests are not multiplied. `UpdatedMailEvent` lets rows redraw their "x2" label when events change.

I also add `userName`, taken from the account name at creation, and `recommender`, a player id that stays 0 until set. The recommender panel needs both. One thing still needs a look: saved players created before this change will have no seeded quest keys. `AddQuestValue` would then throw on the missing key, so loading probably needs to fill them in as well.

Tests should cover a row reading "0 / 3" before any progress, and a claim that does nothing when progress is short. Over-filled progress such as "4 / 3" should show a full bar. The doubled daily reward while the event is present should pay 60 over three claims. After the max level, the row should read "보상완료". A reset at midnight or Sunday should return the values to 0 rather than removing them.